In ProgressBarExtension, the private field that holds the value the bar is moving toward is named `tempProgress`. The name reads like a throwaway scratch value, but it is really the clamped destination that `Progress` creeps up to in timed mode or jumps to otherwise. I want it renamed so the code says what it means, with behaviour unchanged.

The field is set when a new step arrives, clamped to 0..1 with `Mathf.Clamp01`. In timed mode the update logic raises `Progress` by `timedIncrementAmount` per frame, capped with `Mathf.Min` so it never passes that value. Without timed mode it copies the value straight into `Progress`. On each new step in timed mode, `Progress` first snaps to the old value before the field takes the new one. So the field holds the target throughout, and `tempProgress` hides that. The existing comments already call it "the latest target" and "the previous target", so `targetProgress` fits the wording already in use.

This is a pure rename. Nothing about clamping, ordering or the increment changes. The field is private, so only this class should use it. Still, I'll search the project for the old name, including any reflection or serialized use, to be sure. A test only needs to confirm the same progress values as before in both modes.